The file info controller leaks resources and can throw during cleanup. The CDN tab is never disposed. A lock stays held when the controller is found already disposed. Setup crashes if the filesystem is gone. Teardown should release everything and leave nothing locked.

Right now the protocol type is read through `Filesystem.getHost()` with no null check, so a controller torn down mid-setup throws a NullReferenceException. I'll switch to null-conditional access. A null `protocolType` then fails both the s3 and googlestorage comparisons, and the S3 branch is simply skipped. Where `Filesystem == null` raises ObjectDisposedException, the lock `lck` was already acquired and is never released. Other callers waiting on that handle would block forever, so I'll dispose `lck` before throwing. The alternative is a using block around the whole method. That would work, but it changes how the lock is held on the normal path, so I'll keep the change local.

Teardown disposes `Permissions`, `Metadata` and `S3Settings` but skips `CDN`, and leaves its `cdn` field set. I'll add both, matching the existing pattern. The lock-wrapper change elsewhere probably interacts with this one, so I still need to check it. Tests should cover three things: setup with a null filesystem doesn't throw, the disposed path releases the lock for the next caller, and teardown disposes CDN.